The routine that converts local file references in post HTML into relative paths is hard to read. The local holding the decoded path is called `body`, which suggests post content rather than a file path. Both regex objects are called `regEx1`, although one matches `file:///` URLs and the other matches bare drive paths. The publish tab has a similar problem: the hint label "(Include trailing slash)" is still called `label4`. I want these names to describe what they hold, so the code is easier to maintain. Behaviour and UI appearance must not change.

The method runs a while loop as long as the input contains a match for `file:///[A-Za-z]:/[^"]*`. On each pass it takes the first match and removes the `file:///` prefix. It turns forward slashes into backslashes and decodes a fixed set of percent escapes one by one, from `%20` through `%24`. It then writes the result back over the first match only, using a Regex with a replace count of 1. Further down, a second block matches bare drive paths of the form `[A-Za-z]:\\[^"]*` and replaces the first one with `"misc/" + fileName`, again with a count of 1.

The trouble is only naming. The decoded value is called `body`, and anyone reading a blog tool will take that to mean the post body, not one file path. The two Regex instances share the name `regEx1`. That compiles because they sit in separate scopes, but it hides the fact that they match different things: one matches a `file:///` URL, the other a Windows drive path left after the first pass. A reader has to compare the patterns character by character to tell them apart.

I'll rename `body` to `localPath`, the first regex to `fileUrlRegex`, and the second to `drivePathRegex`. I'm staying with a rename on purpose. The chain of `Regex.Replace` calls invites a rewrite using a URI-unescaping helper, or a single compiled regex shared by the loop condition and the replacement. Either would change behaviour in small ways, such as which escapes get decoded and in what order. That belongs in its own change where it can be reviewed on its merits. Here, every pattern, replacement string and replace count stays exactly as it is.

Scope needs care. `localPath` must not clash with any other local of that name in the method or an enclosing scope. I still need to check the part of the method between the two loops, including where `fileName` is built, for an existing `localPath` or similar. The same goes for `fileUrlRegex` and `drivePathRegex`. Each must be renamed in both places it is used: its declaration and its `Replace` call.

The designer file needs the matching cleanup. `label4` becomes `uxPublishLocalDirectoryPathHintLabel`, following the `uxPublish…` prefix used by its neighbours in `uxPublishLocalDirectorySettingsGroup`. That means updating the field declaration, the construction, the `Controls.Add` call and the property block. The `Name` string also changes, so I should search the project for any lookup by the literal "label4", for example `Controls.Find` or a resource key. Anchor, location, size, tab index and text all stay the same, so the layout is unaffected.

Since behaviour must stay identical, a test should pin the method's output for representative inputs: a `file:///` URL containing several escapes such as `%20`, `%23` and `%5B`; an input with two such URLs, to confirm the loop handles each in turn; and a bare drive path that ends up as `misc/` plus the file name. It should also cover an input with no local references, which should come back unchanged. Running the same inputs before and after the rename and getting the same strings is the check I want. The form only needs a quick visual check that the hint label still appears where it did.